The appointment change handling builds a new JSON serializer each time it writes an appointment's billing information, once under the name `ser` and once as `serializer2`. This duplicates a serializer already available there and makes the code harder to read. The billing information JSON saved on the appointment must stay exactly the same.

In the handler I am editing, there are two places that write the appointment's state. One runs when the appointment id is in `_apptIdChangedByServer`, and the other is the else branch that stores times after the server confirms. Each place creates its own `JavaScriptSerializer`, serializes an `AppointmentInfo`, puts the result in `e.Value.BillingInformation`, and calls `Save()`. A `serializer` is already reachable in that scope, so both throwaway instances are redundant. I will drop them and call `serializer.Serialize` in both places. I will not pull out a helper for the repeated build-and-save block, because this is a narrow cleanup and I want to keep its footprint small. The same cleanup of duplicate serializers, dead locals and needless casts is going on in other files.

I still need to check that the existing `serializer` is a plain default `JavaScriptSerializer`. If it has custom converters or different limits, the output JSON could change. Because `Serialize` keeps no per-call state, reusing the instance should make no difference to the result, provided the handler is not run on several threads at once. A test should confirm that the `BillingInformation` string is byte-identical to what it was before, on both the server-changed path and the else path, for the same subject, dates and `typeBookingObject`.